In single-scan mode, the barcode scanner page can handle more than one result. Several frames get decoded before analysis actually stops, so the result handling and page close can run twice or more. Only the first scan should be handled when continuous scanning is off.

Right now the OnScanResult handler marshals every result straight onto the main thread with Device.BeginInvokeOnMainThread. Inside that callback, when IsContinue is false, it stops analysis first. That stop only runs after the main-thread hop. In the meantime the scanner can decode further frames off the UI thread, and each of them queues its own callback. So the stop comes too late to block duplicate handling.

I want a guard on the scanner's thread, before the main-thread hop. A local int flag, scanHandled, swapped with Interlocked.Exchange, lets exactly one result through even if results arrive concurrently. Any later result returns early when the flag was already 1. A plain bool check on the main thread could work too, but it would still queue redundant callbacks, and checking early costs nothing. The guard only applies when IsContinue is false, so continuous mode behaves as before. A test should fire several results quickly in single-scan mode and expect one handling, and in continuous mode expect each result to be handled.